The element browser control used by the Modify2-based dialogs gives callers too little to work with. Its grid menu always offers calculate value, copy, paste and copy value, and a form cannot hide the ones that make no sense for it. Callers also have no way to get the browser's element records, or just the elements in the grid's current rows. The quantity analysis and insert-by-category dialogs, and the controller, need these pieces.

Today the browser has ExecuteUpdater and uiApp as public fields. The only accessor for its content is GetAllElementsAsElements, which maps _allElements to bare Revit Elements and falls back to an empty list. A form that needs the ElementInfoCS wrappers, for their category or document information, has no way to get them. Nothing exposes which rows the grid shows after a tree node is picked. The controller's InitSelectedElements needs exactly that set so it can match it against AllElements. The menu commands are also not configurable. I'll add four public booleans, IncludeCalculateValue, IncludeCopy, IncludePaste and IncludeCopyValue, all defaulting to true so existing dialogs keep their current menu. The code that builds the menu still needs a look so it actually checks them.

GetAllElements returns _allElements as it is, so it may be null before Init. GetGridViewElements reads each row's ElementsToDataTable.ElementColumnName cell. It returns an empty list when that column is missing, for example before any table is bound. It skips cells that don't hold an ElementInfoCS. A test should cover an unbound grid, a filtered node showing only some rows, and the flags hiding their menu items.